The field-rendering code in VReport.Configuration is hard to read and review. It copies properties like Type and TextTransformation into throwaway locals before switching on them, and it uses meaningless names (num, num2, array, array2, dateTime2 through dateTime7) for quarter, week, fortnight, month and delivery-code values. It also has double-negated conditions and redundant casts. I want this section cleaned up so its intent is obvious to the next person who works on it: clear, domain-meaningful French names and straightforward conditions. No rendered output, ordering or icon choice may change.

Right now the formatting and ordering methods each open by copying a property into a local: `ElementFieldType type = Type` before a switch, and `TextTransformations textTransformation = TextTransformation` in Iconized and IconizeOrTranslate. After that they work only with the copy. Inside the print routine the locals are named num, num2, num3, array, array2 and dateTime2 through dateTime7. The reader has to rebuild what each one means from how it is used. The currency check is `!(MoneyCulture != null) || !(MoneyCulture.NumberFormat.CurrencySymbol == Symbole)`, a double negation that hides a simple test. The week-start computation casts an int product to double before AddDays, which is noise. None of this is a bug. It is friction, and it makes the domain logic (trimestres, semaines, quinzaines, code bon) harder to check.

My plan is a purely mechanical clean-up. I switch and compare directly on Type and TextTransformation. These are plain property reads. In IconizeOrTranslate that means reading TextTransformation up to three times instead of once. That only matters if the getter has side effects or can change between reads, and for a configuration property that is very unlikely. I still want to confirm the getter is a simple field accessor. I rewrite the currency condition with De Morgan's law as `MoneyCulture == null || MoneyCulture.NumberFormat.CurrencySymbol != Symbole`. The short-circuit order stays the same, so the null guard still protects the property access. One wrinkle: if CultureInfo had an overloaded != operator, `!(x != null)` and `x == null` could diverge, but it does not, so both are plain reference comparisons. I drop the `(double)` cast because int converts implicitly to double for AddDays. I leave the 6.0 and 13.0 literals alone since they are already doubles.

For names I use the vocabulary the strings already speak. In the enum branch the value passed to SearchLibelle and GetLibelle becomes valeur. The packed delivery code becomes codeBon, which makes the `& 0x3FFF` and `>> 14` split read as "prefix and sequence". The split parts become parties. The quarter number becomes trimestre, with debutAnnee and debutTrimestre for the derived dates. The week and fortnight starts become debutSemaine and debutQuinzaine, and the month branch uses debutAnnee and mois. The trimester and month cases each declare their own parties and debutAnnee. Those sit in separate braced case blocks, so C# scoping allows the reuse. I need to make sure they are not in the same enclosing scope, where they would collide. From the bracing around the case bodies, they are not.

I considered going further: folding the duplicated Du/Semaine format calls into a helper, or turning the IconizeNo..IconizeYesNo range check in Iconized into explicit comparisons. I am deliberately not doing either. The unsigned-subtraction trick `(uint)(TextTransformation - IconizeNo) <= 3u` depends on enum ordering. Rewriting it means asserting which four members it covers, and that is a behavioural claim I would rather not make in a rename pass. Keeping the change strictly cosmetic makes it reviewable at a glance.

Edge cases to keep intact: Data being null in the CodeBon branch still yields zero. The Trimestre branch still throws on malformed input exactly as before. The Semaine and Quinzaine try/catch blocks still guard parsing. The month branch still requires more than one part before formatting. The GetLibelle event signature is untouched because only the argument's local name changes. Nothing outside this file needs to change, since every identifier I touch is local.

Tests should pin the observable output. They should cover CodeBon formatting for null and for a packed value, trimester text in both Shortest and default formats, week and fortnight ranges, month-year rendering, and the currency culture being rebuilt only when the symbol differs or none exists. Iconized and IconizeOrTranslate should return the same results for each TextTransformation value. OrderKey and LoadLibs should behave the same for every ElementFieldType.